The track length display no longer compiles now that `UnitScheme` treats `EU` as another name for `Metric`, and distance units use the spellings metre and kilometre. US users should still see miles and metric users kilometres, each shown with its abbreviation.

Today the view model chooses a default distance unit by switching on `m_unitSchemeManager.UnitScheme`. `US` gets `Unit.Mile`, and `EU` and `Metric` share a case that gets `Unit.Kilometer`. Any other value hits the default, which throws `UnexpectedEnumValueException`. It then converts `lengthMeters` from `Unit.Meter`. `UnitScheme` is now an enum of aliases, and `EU` has the same value as `Metric`, so listing both in one switch is a duplicate case label. The distance units are also renamed to the metre spelling, which the related view models already use as `Unit.Metre`. So I drop the `EU` label, because `Metric` covers it, and move to `Unit.Kilometre` and `Unit.Metre`. Keeping the explicit throwing default is better than falling back to metres quietly.

`UK` is a separate value (3) with no case here, so it still reaches the default. Whether it should get miles in this view still needs a look. A test should pin down the worked example: a 5793 m track under `UnitScheme.US` reads about "3.60" miles with the mile abbreviation, and the same track under `Metric` converts to kilometres.